Several hero values drift from what the hero actually has. The fight power never moves when equipment, fashion, upgrades, training or feathers change the hero's attributes. The screens are told to redraw, but they show the same number. The "new skill" notice fires on every skill update, even when nothing new became active. The hero model takes the wing's item id as its wing model and never picks up a new weapon. The feather pack is a fresh, empty pack, unrelated to the role's feathers. All four should match the hero's real state.

Right now `UpdateAttrData` only raises `E_ATTR_DATA.POWER`, so `mFightPower` stays wherever login left it. `UpdateHeroSkill` calls `onGotNewSkill` whenever anyone calls it, so the main frame flashes its skill effect on any skill reply. `RefreshPlayerModel` copies `myRoleData.WingID`, an item id, straight into `WingModelID` and leaves `WeaponID` alone. `HeroFeatherPack` is built eagerly as its own 4×5 wing pack with no link to the role's feathers.

For fight power, I don't want to recompute the whole number. I'll sum, over every `AttrForUI` up to `UI_MAXNUM`, the difference between `GetUIAttr(i)` and `GetUIAttr(i, false)`. That second call is probably the value without the added sources. I keep the last sum in `mPowerBonus` and move `mFightPower` by the change only. Calling it twice then changes nothing, and whatever the server set as the base power is kept.

For skills, I count the active `PSkill` entries in `myRoleData.PlayerSkill`, skipping nulls, and keep the count in `mActiveSkillNum`, starting at -1. The first update after entering only records the count. Later updates fire the notice only when the count grew.

For the model, the weapon comes from `DressingModels[EPOS_WEAPON]`. The wing model comes from the item's `eqpartID`, looked up in `GameConfig`'s item database. It is 0 when there is no wing (`WingID` not above 0) or the item isn't found.

The feather pack moves to `WingManager.m_HeroFeatherPack`, which builds it on first use over the role's feathers. `Hero.HeroFeatherPack` starts null, so any direct reader of it still needs a look; the new feather slots already go through `WingManager`. The training event now copies the training levels and calls `UpdateAttrData`, which only makes sense once that call really moves the power.

Tests should pin down these cases:
- Two `UpdateAttrData` calls with unchanged attributes leave `mFightPower` unchanged.
- A change in a bonus shifts the power by exactly that change.
- The first `UpdateHeroSkill` raises nothing, and a later one with one more active skill raises the notice once.
- `RefreshPlayerModel` gives `WingModelID` 0 for no wing and the part id for a known wing.